In SwordBlack, the field that tracks whether the sword's camera animation is running is named `i`. That says nothing about its purpose and makes the Update and animation methods hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

SwordBlack keeps an int `i` that acts as a state flag. AnimationSword checks `i == 0`, plays "MovimentCameraFiveLvl" from the start, sets `i` to 1 and enables the Animator. Update only adds to timePassed while `i == 1`. NoAnimation resets timePassed, sets `i` back to 0 and disables the Animator. The name `i` looks like a loop counter, so a reader can't tell it marks whether the animation is playing. Renaming it to `playing` fixes that.

I'm keeping it an int compared to 0 and 1 instead of switching to a bool. A bool would read better, but a pure rename can't change behaviour, and the field is private, so nothing outside the class should read it. I still need to check that no other code or serialized data relies on the old name. Every use gets renamed together: the two checks and the two assignments. No new test is needed beyond confirming the animation still plays once, counts toward delay and resets.